The local-IP helpers in PelvaVia.Catering.Commons name their collections with the generic `list`, which says nothing about what the collection holds. Readers have to trace the code to learn that it holds IPv4 address strings. The names should describe their contents, and behaviour must not change.

GetLocalIpV4HostIPList resolves the host name and walks the AddressList. It adds the string form of every InterNetwork address to a local called `list` and returns that, swallowing any exception so an empty result comes back. Further down, another method falls back to this helper and also stores the result in a `list` local, then returns the first entry or "". The same word used in two scopes tells nothing about the contents. I'm renaming them to `addresses` and `hostAddresses`, which matches the descriptive renames I'm making in the random-number helper in the same namespace.

This is a pure rename of locals. The filtering, the empty catch and the first-or-empty fallback stay exactly as they are. Because the names are method-local, no callers need to change. Existing behaviour is the thing to pin down: a test should still see only IPv4 strings, and an empty string when none resolve.